The datalog record wrapper, CEldeniaDatalog, can serialise a datalog back into bytes. Datalogs only ever arrive from the reader, and nothing in the product sends one. That encoder is a second copy of the wire layout that has to be kept in step with the decoder by hand. The datalog wrapper should only parse. Its tests should check that parsing against fixed byte sequences for the user-enrolled and extended-event formats. Today they check it against whatever the encoder happens to write, so an error shared by both sides goes unnoticed.

Right now CEldeniaDatalog has FromBinary and also a ToBinary override. ToBinary writes the 18-byte record: the address, the timestamp, the format byte, and then a union chosen by UnionKind. For the extended-event kind it packs the nineteen event flags into a mask with the private EventMask helper, least significant bit first in the order they are declared, then writes the reset cause and boot status. SetEvents already does the reverse on the read side. The test builds an ELDENIA_DATALOG, encodes it with ToBinary and decodes it again. It also checks four encoded bytes. So apart from that one check, the test only shows that the two halves agree with each other, not that either matches the device.

I'll delete ToBinary and EventMask outright instead of keeping them around just for tests. Code used only by tests still has to be maintained, and it hides drift. The tests will use literal byte arrays with short comments on the layout. For the user-enrolled case that means address 3, hour 12 in the fourth byte, format 1 at offset 7, and BCD ids ending in 0x42 and 0x07. For the extended case it means format 30 with mask bytes 00 08 04 00, so bits 11 (coldBoot) and 18 (lockSetupChanged), plus 0x5A as boot status. The test should check those fields and pOperand's GetID giving "0000000042".

Before deleting, I need to search for any other callers of ToBinary or EventMask on the datalog. I also need to confirm that the base class still compiles without this override, probably by falling back to a default. The doc comment above SetEvents needs a small rewording now that it no longer sits above EventMask. Once nothing in the datalog test calls ToBinary, the fixed blocks in that part of the test can go.